Exporting orders to Sage Murano fails when an order has no payment processor. The export should write such an order to the ERP's import tables the same way it writes any other order. Orders like this do occur, so the export must not break on them. A test should cover the case, and the test class summary should mention it.

In the Murano connector, GetPaymentType casts dataOrder.PMProcessorCode straight to Int32 and then to ProcessorType before it switches on ValnetiaPaymentType.GetPaymentType. PMProcessorCode can be missing, which suggests it is nullable. In that case the explicit cast throws, and the order never reaches TmpIME_CabeceraDocumento. The smallest fix is to read the code with GetValueOrDefault(). A missing code then becomes 0 and goes through the same mapping as any other value. I would rather not add a separate null branch or skip such orders, because the wanted outcome is that the order is exported normally. Whatever GetPaymentType returns for processor 0 decides which MapPayment setting applies. I still need to check that mapping so the result is a sensible payment type and not a fresh exception further down.

The test sits beside the existing street-less order test in ExportOrdersTests. It inserts a client 4300003 into Clientes, creates order 2903 with processor: 0, runs ExportOrders("es"), and asserts that exactly one header row has SuPedidoWeb '2903'. The exporter's results go into the assertion message so a failure is easy to diagnose. The test helper probably has to turn processor 0 into "no processor" on the order. I need to confirm that, or the test will not exercise the null path. The class summary also gets a line for this case.